The helper that checks whether a code exists in a link master table accepts any object. It then picks an integer or text parameter type at runtime. Every caller looks up numeric codes. The helper should take only integer codes, so that a mistaken string argument is caught when the code compiles rather than quietly run as a text comparison.

Right now ExistLinkMaster takes code As Object. It binds "@code" as OleDbType.Integer when the value is an Integer and as VarWChar otherwise, then runs a COUNT(*) through JetDbAccess against SettingsMain.Setting.strConnectLink. The one visible caller passes intBunCode to a query on MST_TOKUIBUN1's コード column, and that is clearly an integer. The Object signature and the type switch open the door to a string reaching an integer column, which Jet would then have to coerce or reject. The branch also hides what the method expects.

I'll change the parameter to Integer and always bind OleDbType.Integer, dropping the runtime TypeOf check. I still need to check the other callers in this class. Any that pass a String or Long will stop compiling under strict typing or be converted implicitly, and each one should get an explicit conversion or a second look. A test should confirm that an existing code returns True and a missing one returns False.